Two of the send windows each carry their own private copy of the same small helper. The helper runs a change on the window's own thread and quietly does nothing once the window has been closed. Their workers call it many times: to set up and step the progress bar, update the sent-rows label, show the success or failure message, and re-enable the grid. Any fix to one copy can easily miss the other. I want this behaviour to live in one shared place that every send window uses, with exactly the same runtime behaviour as today.

Today this form has a private OnWindow(MethodInvoker). It calls base.Invoke with the delegate and catches InvalidOperationException. The worker thread started by GroupTxt uses it for every window change. It sets the progress bar's Maximum and Step, calls PerformStep before each batch, writes progressBar1.Value into label2, and shows the success message and disables button1 when the bar reaches the row count. On a rejected batch it shows the error message and calls base.Close(), and after a successful update it re-enables dgv. The survey send window has a word-for-word copy of the same method, including its summary comment.

The problem is duplication, not a fault. Both copies encode one rule: run the change on the thread that made the window, and once the window is gone there is nothing left to change. If that rule ever needs adjusting, someone has to find and edit every copy. I would rather have one definition and have each worker call it.

FullMethod already works as the shared utility class. This file uses FullMethod.VersionNo. So I'll add a public static OnWindow(Control window, MethodInvoker change) there with the same try/Invoke/catch body, called as window.Invoke(change). A shared base form for the send windows would also work, but it means changing their inheritance for one small method. An extension method would need a new static class. A static method that takes the Control fits how the project already shares code. Each call site becomes FullMethod.OnWindow(this, ...) and passes the form itself.

The behaviour has to stay exactly the same. The catch stays on InvalidOperationException only. That probably also covers ObjectDisposedException, which derives from it, so a window closed while the worker is still running still ends the worker's window updates quietly. That matters on the failure path: the invoked delegate itself closes the window, and any later call must not throw. One side effect stays as it was: an InvalidOperationException thrown inside a delegate is also swallowed, because Invoke rethrows it on the calling thread. I'm not changing that here. I'm also leaving the worker's own logic alone: the batching, the progress comparison, and the service call.

Every OnWindow call in this form moves to the shared method: the setup block, PerformStep, the label update, the completion block, the dgv re-enable, and the error-and-close block. The same happens in the survey window, and both private copies go away. I still need to check whether any other form has its own copy or calls a method by this name. I also need to confirm that the file defining FullMethod has access to Control, MethodInvoker and InvalidOperationException, and that both forms can reach its namespace.

A test should pin down four things. First, OnWindow called from a background thread runs the delegate on the window's UI thread and blocks until it finishes. Second, calling it after the window has been closed and disposed returns without throwing and without running the delegate. Third, calling it before the window's handle exists also returns quietly, as the current catch implies. Fourth, a full send through this form still advances the bar, updates label2, and shows the same messages as before.